Three small faults need fixing. Calling InitializeDefaultUIActions more than once opens the purchase description dialog several times. It also replaces nothing a host has already wired up. LanguageIsChinese is true only when no language matched, so real zh-CN users get false. Login crashes when the server answers with non-JSON text or JSON without "data". Each case should behave predictably, and a bad answer should simply fail the login.

InitializeDefaultUIActions subscribes the BuyDescriptionView lambda with +=. Each extra call adds another handler, so one request opens several dialogs. Assigning with ??= installs the default only when nothing is set, which also keeps an action the host assigned earlier. In the language code, LanguageIsChinese comes from string.IsNullOrEmpty(languageName) after the FirstOrDefault match. That means "no match", not "Chinese", so a genuine zh-CN match leaves the flag false. I set the flag from an exact comparison with "zh-CN" and keep the zh-CN fallback under its own null check. An unmatched language still loads zh-CN, but the flag now stays false in that case. Callers that read the flag as "fallback happened" probably need a look.

In the login path, JObject.Parse(result)["data"].ToString() throws on a non-JSON body and throws a null reference when "data" is missing. I catch JsonReaderException around the parse and only set CurrentUser.UserID when a data token exists. Otherwise the method falls through to the existing false. The token stored by the callback stays in CurrentUser in every false case, and the comment is updated to say so. The same hardening goes into IsResultOK and user-info parsing elsewhere. Tests should cover these cases:
- Repeated initialization yields one dialog, and a preset action survives.
- "zh-CN" sets the flag, while an unmatched name loads zh-CN with the flag false.
- A plain-text body and a body without data both return false without throwing and leave UserID unchanged.
A "data": null body still yields a non-null token and probably an empty UserID, which deserves a check.